The plan picture saved as "sec2-N.png" for each section is captured from whatever angle the 3D view currently has, so it does not show a true top-down plan. It should look straight down on the section box. The view's previous orientation must come back afterwards so later captures and the user's view stay unchanged.

Right now, after the first picture, the loop builds the "sec2-" file path, sets v.PlanePicturePath and exports straight from the 3D view. The view keeps whatever orientation it already had, so the "plane" image is really an oblique view of the section box. Before that export I need to turn the view to look down. I take the section box center with box.Transform.OfPoint on the midpoint of Min and Max, because the box has its own transform. Then I set a ViewOrientation3D with BasisY as up and -BasisZ as forward. This has to happen inside its own transaction, followed by uiDoc.RefreshActiveView so the image picks up the new camera.

I save the orientation with view.GetOrientation before rotating. I restore it in the existing cleanup transaction that resets the element overrides, so no extra transaction is needed. I still need to check that the cleanup runs even when the export throws. A test should confirm the plan image looks straight down and that the view's orientation after the loop equals the one before it.